The static `init()` in XAPLoader repeats, line for line, the logic that builds the `AppTopf_Mapping` map: reading the offline Settings.txt or filling the navigation mapping online. It then throws the result away. Any fix to how the mapping is read has to be made in two places, and the two copies can drift apart. `init()` should do the same reads and logging as the property, kept in one place.

Today `init()` builds its own local dictionary. When `ConfigCollection.isonline` is false, it opens Settings.txt under the Personal folder's EvradorBT\BT.Net directory. It skips the first line, then splits each following line on ';', using the last path segment of the first field as the key and the third field as the value. It logs each pair at debug level and stops at the first blank line. When online, it calls `fillNavigationMapping`. Everything sits inside an empty catch, and the dictionary is discarded. The doc comment already says this is the same map as `AppTopf_Mapping`, so the body is a copy of the property's logic. Reading the property and dropping the value keeps the side effects and removes the copy.

I'm reading the property rather than pulling the logic out into a shared helper. The property already is the single source, and nothing else needs the helper. Three things in `AppTopf_Mapping` still need a look. First, whether it swallows exceptions the way `init()` did; if not, a missing Settings.txt would now throw out of `init()`. Second, whether it caches, since then the reads would happen once rather than on every call. Third, what debug log text it uses, because the "XAPLoader init offline" wording may change. A test should check that `init()` does not throw when the offline file is missing, and that it triggers the offline reads or `fillNavigationMapping` depending on the online flag.